A parked police car that the player grabs and throws does not behave like a thrown cop car. It should fly off and burst on the first thing it hits, well clear of the player. It should then disappear, drop out of the list of active cop cars and leave an explosion behind. The current test only covers a freshly spawned car made to act as thrown, so the real grab-and-throw path through the player's controls is not checked. That path is what players actually use.

The cop-car test currently covers the thrown case by spawning a prefab twenty units ahead of the player, adding it to Cops.copsCar and calling Kinuli() on it directly. That skips the player's grab and throw entirely, so it says nothing about whether a car picked up with Grab and released with Attack ends up in the same burning, bursting state. My guess is the throw path does not set the car up the way Kinuli does. It may also let the car collide with the player or the hand as it is released, so it bursts on the spot or never bursts. I need to trace the throw handling and the car's collision response to confirm which.

I will rework the test to use the parked car under World/CopCarHolder. The player stands at (7, 0, 6) beside it. I tap Grab, let 50 frames pass and tap Attack. Then I step for at most 100 frames while the car is still onFire. After that the car must no longer be onFire and must be more than 8 units from the player. This pins down that it burst on something out of reach and not on the thrower. After 200 more frames the car must be inactive and gone from copsCar, and an explosion must exist.

The parked car is not spawned by Cops, so the test adds it to copsCar by hand. The removal code then has to handle a car it did not spawn itself. I put this check before the chase section so an explosion from the chase cars cannot satisfy it. I keep the closing check that EngineLoop.Errors is empty.